After buying an item in the guild shop popup, the grid is rebuilt. If the merchant order has changed, tapping a slot can act on the merchant that was in that slot the first time the shop was built. Each slot should always map to the merchant it currently displays.

SetData destroys the children of itemGrid at the start of every call and builds the slots again from guildMerchantList, so it can run again after each purchase. m_indexToSItemDict is never reset, though. Each slot is added only when `!m_indexToSItemDict.ContainsKey(shopSItemUI.m_Index)`, so an index keeps the merchant it got on the first build. When a later rebuild puts a different merchant at that index, the new element is skipped. Lookups then return stale data, probably the wrong item for a purchase or tooltip.

The fix I want is to clear the dictionary right after the grid is destroyed, so it is rebuilt together with the UI. I could switch the add to an overwrite instead, but that would leave behind entries for indices that are no longer shown when the list gets shorter. Clearing handles both cases. The ContainsKey guard can stay because it does no harm. I'll also rewrite the comment so it matches the new behaviour. A test should call SetData twice with the merchant list reordered or shortened in between. After the second call, every index should map to the merchant shown in that slot, and no extra keys should remain.